The CSV parser has three problems. FieldParsed always reports the placeholder "A Field Name" instead of the real column name. A final record with an empty last field and no closing line break is dropped. Parsing a second text on the same parser keeps the first text's header. I want correct field names and all records kept, so callers can trust the events.

Today, when FieldParsed fires, the field-name argument is hardcoded to "A Field Name". The parser already tracks names in _fieldNames and _fieldIndices, so I can look the name up with GetFieldName(_imp.FieldIndex). At end of input the last record is emitted only when _buffer.Length > 0. Input such as "2," or "3,\"\"" ends with nothing buffered, so that record is lost even though a field boundary or an opening quote has been seen. I'll also emit the record when _imp.FieldIndex > 0 or _imp.FieldFormat is not Undetermined. Checking only the buffer can't tell an unstarted record from one whose last field is empty.

Reset currently resets only _imp. The name maps survive, so a second Parse call with FieldNamesInFirstRow probably resolves names from the old header. I'll clear _fieldNames and _fieldIndices there too.

Tests should pin down three things. FieldParsed should report names like "id=7". Trailing records should come out as ["2", null] and ["3", ""]. A second text with its own reordered header should resolve by the new names.